The Windows hardware-key service has names and shapes that mislead readers. An arena helper called Struct actually writes a single 32-bit integer, and a comment has to admit this. The hmac-secret flag passed to WebAuthn is held in a variable named prf. The HRESULT-to-exception mapper builds a local only to return it. Clean these up so the code says what it does, without changing behaviour, in line with the wider tidy-up of magic values in the vault code.

Today the arena helper Struct(int) allocates 4 bytes with Marshal.AllocHGlobal, records the block in _blocks, and writes one int. Its doc comment says "Despite the name, this writes one 32-bit integer," which shows the name is wrong. In the credential-creation path, that pointer becomes pvExtension for the hmac-secret extension, with cbExtension set to 4. The variable holding it is called prf, although what it holds is the boolean that turns hmac-secret on. I'll rename the method to Int32, drop the "despite the name" hedge from its summary, and call the variable hmacSecretOn. The allocation size and cbExtension stay 4 and still match. I'll search for any other callers of Struct, since they need the new name too.

In the error mapper, the switch is assigned to a local `exception` and returned on a later line. The first arm casts to Exception so the switch has a common type. I'll return the switch expression directly and drop the cast, assuming the method's Exception return type gives the switch a target type. If the compiler can't infer that, the cast has to come back. The mapping itself doesn't change: not-found and the two cancellation codes still give VaultAuthenticationException, and storage-full still gives HardwareKeyUnavailableException. The existing tests should pass as they are. A useful check is that each listed HRESULT still produces the same exception type and message, and that enrollment still sends a 4-byte extension value of 1.